Today nothing checks that every weapon type the bonus handler can hand out actually damages something in front of the ship. That covers the guns, the railgun and the lasers, whether equipped as a pickup or as the ship's default. A weapon could silently stop hitting anything and no test would notice. I want coverage that fires each weapon type at a target directly ahead and confirms that the target takes damage.

The existing battle tests start a session, spawn enemies from prefabs and drive input through Battle.Run, but none of them loops over WeaponDescriptor.WEAPON_TYPE. I'll write a theory fed by Enum.GetValues, one case per weapon, so a newly added type is covered automatically. Each case starts the tutorial battle, equips the type on the ship's ShipControls through bonusHandler.EquipWeapon and places a target at the origin with angle 0. Then it holds Attack 1. It asserts two things: the player's selectedWeapon is the requested type, and the target's hp is below maxhp. The type goes into the failure message so it's clear which weapon missed.

For the target I want something that sits still and soaks damage, so I'll use SpaceLevel1Manager's barricadePrefab from gameLevels[0]. The test host only builds the shared enemies, barricade presumably among them, inside the SpaceLevel1 setup. That ties prefab availability to level construction order. I'll move the Enemies() call into Levels, right after the enemy bullet is created and before the levels are built. I'll also relabel that section as the enemies the levels share.